The LevelScene test names carry "L1_" and "L2_" prefixes, and the class summary has "(L1)" and "(L2)" tags. These are index codes that mean nothing to a reader and that drift out of step as tests change. The test names and summary should describe the behaviour alone.

LevelSceneTests has two facts. One is named L1_ArrowsAndLevelButtonsChooseTheLevelAndFocusTheMap and the other L2_PlayerBarShowsTheSaveTheMapScrollsAndGetMoreOpensTheShop. The class summary ties "(L1)" to choosing a level and "(L2)" to the player bar and map drag. The descriptive part of each name already says what is being checked, so the prefix and the bracketed tags only tie the tests to some numbering scheme. That scheme lives outside the code, and every reorder or insertion makes it stale. I am dropping the prefixes and the tags and keeping the descriptive wording as it is.

Renaming a test method changes nothing at runtime. Anything that filters or reports by the old names, such as CI filters or docs, probably needs a look. The other scene test files likely use the same prefixed style, so I will apply the same cleanup there to keep things consistent. No new assertions are needed, because the test bodies stay exactly as they are.